Several things in the editor misbehave. After a right-click on a tab, a right-click beside the tabs still brings up the tab menu. Closing the editor leaves it registered for clipboard notifications. A file that fails to load, such as invalid RTF, stays locked because its reader is never closed. A save that fails while flushing still drops the "*" unsaved marker. Changing the font while the font box is blank, as it is for a selection of mixed fonts, crashes. Each of these should behave as expected so that files, menus and the clipboard stay reliable.

I'll begin with the tab menu. tabControl1_MouseUp exists to detach the menu once it has opened, but it clears tabControl.ContextMenu. The menu that gets attached is probably a ContextMenuStrip, so clearing ContextMenu does nothing, the strip stays on the control, and a later right-click on empty space beside the tabs opens it. The fix is to clear ContextMenuStrip in the same handler. I should check the handler that attaches the menu to confirm which property it sets.

The clipboard viewer chain is next. The form joins the chain at start and keeps nextClipboardViewer, but on close it only sets can_work = false and never unlinks itself. Every path through that closing method ends there, so calling ChangeClipboardChain(this.Handle, nextClipboardViewer) right after can_work = false is enough. Handing over nextClipboardViewer lets the viewer before us link straight to the next one. Doing this in Dispose or another hook would also work, but this method is already the point where the form stops handling clipboard work, and the handle is still valid there.

In OpenFileWithUrl and OpenFile the StreamReader is local to the try block. When setting Rtf throws on invalid RTF, control jumps to the catch and the reader is never closed, so the file stays locked. I'll declare sr before the try and close it in a finally when it is not null. A using block would need restructuring around the RTF and plain text branches, so a finally keeps the change small. OpenFile reuses one variable for every file in its loop, so the finally only closes the reader of the file that failed or the last one. Earlier files probably close their reader on the success path already, and I need to confirm that. Closing a reader that is already closed is harmless, so a double close on success is fine. Files are still read in one try block, and an empty tab is still left behind on failure. That stays as it is.

In the save path the "*" marker is removed before sw.Close(). Close is where the buffered text is flushed, so a full disk or a lost network share raises the error after the tab already looks saved. Moving Close ahead of the marker removal means the catch runs first and the "*" stays. The rest of that method stays as it is.

For the font combo, CheckFont clears the selection when the selected text mixes fonts, and the handler then calls comboFonts.SelectedItem.ToString() and throws on null. Both branches need to guard against SelectedItem being null. With text selected, SetFont would read the same empty value, so I add the same guard there as well. With nothing selected, the caret font simply stays as it is. The other way would be to make CheckFont always pick a family, but that would show a wrong font for a mixed selection.

Tests should cover the following. Right-click a tab, then right-click the empty tab strip area, and expect no menu. After closing the form, the next viewer should still get clipboard updates. Open a malformed .rtf, then delete or reopen the file, and expect it not to be locked. Simulate a failing write, and expect the "*" to remain. Select mixed-font text and change the combo, and expect no exception and no font change.